When a push notification arrives while the app has no open activity, the receiver builds its tap intent from MainActivity.Activity, which can be null, so the notification fails. Separately, the screen wake lock taken on arrival is never released, which keeps the device awake and drains the battery. Notifications should work with the app closed and let the screen sleep again.

In the broadcast receiver, the tap intent is currently constructed as new Intent(MainActivity.Activity, typeof(MainActivity)). That static reference is only set while an activity exists. A push that wakes the app cold leaves it null, and building the intent from it likely throws before the notification is shown. The receiver already has a context parameter, so I use that. I don't want a fallback to Application.Context, because the receiver's context is the natural one here. The intent still carries the "page" extra, so a tap opens the right page.

The wake lock uses ScreenDim with AcquireCausesWakeup and calls Acquire() with no matching release, so it leaks. Releasing it at the end of OnReceive would undo the wake immediately. A timed Acquire(3000) lets the screen light briefly and then frees itself. I also update the comment to match.

The test should send the broadcast from the application context with MainActivity.Activity nulled. It should check that the notification is posted, that the lock is acquired and later released, and that tapping opens a new activity on the page.